The window options struct is set up under different field names in different places. The DLC code screen uses one set, some screens use letter-code names, and others use yet another scheme. Several of these names also say nothing about what the field does, or say the wrong thing. I want one clear, descriptive set of names used by every caller. Each screen must still build exactly the same window it builds today.

Today the DLC code screen fills `Window.WindowOptions` with names such as `texnameClient`, `xoffsetClient`, `alignText`, `alignBack`, `renderGradient`, `idTitle_` and `collectionId`. Several of these are actively misleading. `alignText` holds a `WindowPlacement`, `alignBack` holds a `DragMode`, `renderGradient` decides whether there is a title bar, and `collectionId` carries the font name "Main". Other callers, such as the DeckGenerator and Friends screens, spell the same fields differently, so nobody can compare two screens at a glance. The fix is to adopt one shared vocabulary: `X`, `Y`, `Width`, `Height`, `Placement`, `DragMode`, `HasTitleBar`/`HasHideButton`/`HasExtraButton`, the texture names, the button texts and tokens, and `FontName`. I am choosing this over adding aliases, because aliases would keep two names for one field alive.

The real risk is mapping fields by their old names instead of by their meaning. Many fields are strings or bools of the same type, so a swap still compiles. For example, `texnameClient` must become `BackgroundTexture` and `idClient` must become `BorderTexture`, not the other way around. Likewise `renderBack` maps to `HasHideButton` and `renderClient` to `HasExtraButton`. Every value stays as it is, including the nulls and `Y = 30`. The struct definition and every other caller have to move in step. A test should check that the DLC code window still gets a title bar, a hide button with the "Common_ButtonGoBack" token, no extra button, and the same geometry as before.